When a C++ local object is initialised from another object of the same class, as in "Point b = a;", the Java output should create a new object through the copy constructor rather than alias the existing reference. Aliasing changes value semantics. Classes that declare no copy constructor should still get the copy call, plus a warning asking someone to verify it and write the constructor.

The type-classification helper in the other file looks the name up with FindType. It returns EnumType when the type's constants are enum constants. Otherwise it falls back to ClassType. That fallback label probably sends "Foo d = c;" down the plain-assignment path, so the Java result aliases the reference. I want the fallback to report ClassicUserDefinedType instead, so the copy-initialisation logic recognises user-defined classes and emits "new X(source)". I am not adding a special check at the declaration site. The classification is the natural place, because the enum branch right above already decides kind by type. I still need to check other callers that compare against ClassType, to be sure the new value doesn't break them.

There are two cases. Point declares a copy constructor taking a const Point&, so "Point b = a;" should become "Point b = new Point(a);" with no comment. Foo declares none, so "Foo d = new Foo(c);" must be preceded by the C++ TO JAVA CONVERTER WARNING line saying that a copy constructor should be created. The test should pin both outputs exactly. It should also confirm that "Point a(1)" still becomes "new Point(1)".